The contact import stops completely when the existing-contact lookup fails: a single failed lookup throws, and the outer catch abandons every remaining row. Separately, a contact with no email matches any record whose email is set, so it can be linked to the wrong existing contact. The import should keep going past failed lookups and should never match a contact on an empty email.

In the import loop, GetIsNewContact returns null when its query fails. The check tests retList.Count == 0 before retList == null, so a null list throws NullReferenceException before the null test runs. The outer catch then ends the whole import. Swapping the operands so null is tested first lets short-circuit evaluation handle it, and the row goes down the new-contact path. That path takes the next number from STARTINDICI and writes it back, so a failed lookup can now use up a number and may create a duplicate if the contact really existed. I'd still rather keep the import running than lose every later row.

The lookup builds its WHERE from AN_EMAIL like @AN_EMAIL, with the parameter wrapped in % on both sides. An empty email becomes "%%", which matches every row whose AN_EMAIL is not NULL, and TOP 1 then returns the first code in the query's string order. I could skip the query when the email is empty, but that would also skip the phone clauses. Those are appended after the email clause only for numbers longer than 6 characters, and they probably attach with OR, though I should check the connector. So I'll replace the email clause with an always-false WHERE (1 = 0) and still add the parameter, which goes unused in that case. The existing comments need updating to match. Tests should cover an empty email with no phone (no match), an empty email with a long phone (phone match still works), and a null retList (the row is handled as new).